Ray-cast intersection points from the mesh polishing helper are wrong for shapes that carry a non-identity location. Hits come out double-transformed, so the intersection points land in the wrong place. Hits near the bottom of the shape can also be missed. The points should come out in correct global coordinates.

When the shape carries a location, the code bakes that location into the geometry with BRepBuilderAPI_Transform, using shape.Location().Transformation(). But it passes the located shape itself. The location is still attached to the result, so the transform is applied on top of it and the geometry ends up moved twice. The fix is to strip the location first with shape.Located(new TopLoc_Location()) and then apply the transformation once. The same transformation could be applied to the ray instead, but baking it into the shape keeps the rest of the intersection code working in one global frame, which the existing comment already intends.

The ray origin currently sits at zmin - 10.0, below the shape. That fixed offset feels fragile. Since the parameter range is already full, hits on both sides of the origin are kept, so placing the origin at the mid-height (zmin + zmax) / 2.0 works and needs no offset. This assumes rayDir is roughly vertical, which is probably true. A test should use a translated or rotated shape and check that the hit points match those of the equivalent unlocated shape in global coordinates.